The internal-stability wedge analysis ignores the second dead-load strip and the second live-load strip on the backfill. A wall with a second surcharge strip inside the failure wedge gets the same surcharge pressure as one without it, so the design underestimates the load. Each second strip should add pressure the same way its first strip does. A strip that starts inside the failure width counts, cut off at the wedge edge if it runs past it. A strip that starts beyond the failure width adds nothing. Two walls that differ only in their second strips should then give different designs.

This routine works out the surcharge pressures over the failure wedge one load at a time. For the first dead-load strip, the uniform load and the first live-load strip, it takes the strip's offset from GradeTop.X and clamps it at zero. It checks whether the strip's start X lies below failureWidth. It then scales the load by either (failureWidth − offset) or (start + width − offset) over failureWidth, times InternalEP.FKa. Nothing does this for DL2Offset with Dead2Width, or for LL2Offset with LiveLoad2Width. So deadLoad2Pressure and liveLoad2Pressure probably stay at their starting values and the second strips drop out.

I'll add one block for each second strip, each placed right after its first-strip counterpart, using the same formula. I could factor out a shared helper for "strip pressure over the wedge", but the existing blocks are written inline, and the analogous routine in the other analysis file also gets an inline liveLoad2Pressure block. Matching that keeps both routines easy to compare side by side, and it adds no new name. I'll keep the same clamp of a negative offset to zero, the same strict comparison against failureWidth, and the same split between a strip running past the wedge edge and one ending inside it. That way the second strips behave exactly like the first ones.

Before this is done, I still need to check a few things. deadLoad2 and liveLoad2 must be set upstream. The totals that follow, including the block after it that recomputes the DLOffset offset, must actually add deadLoad2Pressure and liveLoad2Pressure. The other routine has an LL2 block but may still lack DL2 handling. A test should compare a wall with a second strip inside failureWidth against the same wall without it and expect a higher pressure. It should also show that a second strip starting at or beyond failureWidth changes nothing, and that widening a strip past the wedge edge stops raising the pressure.